The square-menu code no longer agrees with itself about menu style, menu state and menu mode. The same idea goes by different names in different places. An open menu is VISIBLE, Full, ExpandedMode or MainMenu, and a collapsed one is LONGPRESS_INDICATOR_VISIBLE or DEFAULT. The floating menu style is checked through a separate square-menu type rather than the menu-style setting. Selection and eraser modes also have competing names. I want every caller to use the single, current set of style, state and mode names. Today's behaviour must stay the same, so a reader can trust that "open" and "collapsed" mean one thing everywhere.

This file does three things with the menu. First, it hides the square menu on two occasions: when the BigPad2 pen is on and the configured style is the dynamic one, and when a Michigan2 STB window is transparent. To do that it compares `getMenuStyle(true)` against `SquareMenu.SquareMenuType.Dynamic`. Second, a state switch shows the note manager when a menu is open and hides it, showing page navigation, when only the long-press indicator is left. Third, `CheckSquaremenuState` starts from the collapsed value and reports open if any registered menu is open.

The trouble is naming. Elsewhere the same `getMenuStyle(true)` result is compared against `MenuStyle.SquareMenu`, so comparing it here against a different enum is probably a type mismatch, or at best a confusing double meaning. The floating style should be checked as a `MenuStyle` value, `MenuStyle.FloatingMenu`.

The states have the same problem. Another caller tests `CheckSquaremenuState() != DEFAULT`, while this file returns LONGPRESS_INDICATOR_VISIBLE as its collapsed value. Those two names only line up if someone remembers they mean the same thing. I'd rather collapse everything onto one two-state model, zoomed in and zoomed out, and use it in the switch, the default, the loop comparison and that caller together.

I'm renaming references rather than adding translation shims. Shims would keep both vocabularies alive and invite the same drift again. The mode renames belong to the same cleanup: Select and Selection become PointSelect, SelectObjects becomes ObjectSelection, and Eraser becomes EraseMode. All of them have to land in the same change so the project stays consistent.

One spot needs a deliberate look. The submenu-unload check tested ExpandedMode or MainMenu, and both now map to zoomed in. That condition becomes a redundant duplicate of itself. It is harmless, but worth simplifying later.

I also want to check that any state outside the two in the switch still falls through and changes nothing. The comment says other states change nothing, but I haven't confirmed what else the enum now holds.

Tests should pin down four things:
- `CheckSquaremenuState` returns zoomed in when at least one menu is zoomed in.
- It returns zoomed out when none are, including when the list is empty.
- The menu is hidden for the floating style under the BigPad2 pen condition.
- The note manager shows on zoom-in and hides, with navigation showing, on zoom-out.